The weather self-tests no longer build. They still call the weather keeper's per-frame update with the old named flag for the sheltered case. They also call a group of shared helpers by names that no longer exist: the surface readers for the haze grid, the paths and jump measure for the haze-continuity check, the ramp-running scaffolding for the eye-swing check, and the strike-counting helper for the flash budget. I want the suite compiling again against the current keeper and helper set. Every check should measure exactly what it measured before, so the weather tests keep guarding flashes, haze edges and ramp smoothness.

The self-test file is a partial of `WeatherSelfTest` and calls into pieces that live elsewhere. It calls the keeper's `Update` with a named `underRoof:` argument. It reads ground through `FloorOf` and `CliffHeight`, walks haze probes along `ThroughTheWall`, `AlongTheGround` and `UpThePlate`, and scores them with `ContinuityJump` against `OldPlate`. It runs ramps through `LensContext`, `RampWeather`, `RampHour`, `Ramp`, `BoundAgainst` and `Extremum`, and counts strikes with `WorstSecond`. Those helpers have probably been regrouped into separate partial files under new names. The keeper's parameter is now `inDungeon`. So every one of these call sites fails to resolve, and the file fails to build.

The fix I want is a rename at each call site and nothing more. `FloorOf` becomes `RelaySurface` and `CliffHeight` becomes `StepSurface`. The three paths become `RisingPath`, `FlatPath` and `StepPath`, the jump measure becomes `Discontinuity`, and the old plate law becomes `SteppedLaw`. The ramp context becomes `EyeRun`, and the two scopes become `ChargeScope` and `HourScope`. The runner becomes `HeldRun`, the bound becomes `WitnessedSwing`, the frame check becomes `FrameStepHeld`, and the strike counter becomes `MostWithin`. I could bring back the old names as aliases or thin wrappers, but that keeps two vocabularies alive for the same helpers. Following the new names keeps this file in step with the helper partials.

The argument passed for the keeper's flag stays the same everywhere. It is false for the open-air warm-up and for the ramp and layering loops, and true in the flash check that expects the gains to stay exactly 1. The comments around that check still talk about being under a roof, though. I need to look at how the keeper treats `inDungeon`. If it now gates only true enclosure and not any roof, then "no change at all under the roof" may no longer describe what is tested. I will keep the assertion as it is and confirm the keeper still holds `LightGain` and `FogGain` at exactly 1 with that flag set.

In the haze check, `FogFrame` is built from `FogFrame.None` by assigning fields one at a time. I will switch that to a single `with` initializer that carries the same values. These are the emissive pierce, the storm's ground-haze alpha, the depth and reach converted from the tuning's metres, and the span, radius and eye at 256, 126 and 100. It reads as one value and fits the later `context.frame with { GroundHazeEye = ... }` copy for the cliff frame. It probably also matters because `FogFrame`'s members may no longer accept plain assignment, which needs checking. The copy must not drop any field the old assignments set.

Some details must carry over exactly for the results to mean anything. The surface readers are still sampled at the centre voxel 2n + 1, clamped up to 40 and lifted by one, because the expected heights in the grid checks depend on that. The cliff grid is still filled with water level 0 and reach 512, so the cliff's own heights are not clamped. The ramp context keeps its allowances, and the flash budget stays at 2 with the precondition of at least three strikes in the worst second.

When it runs, the suite should pass with the same preconditions still firing. The old plate law must still show a jump above 0.002, so the continuity measure proves it can see an edge. The storm must still change the open air before the shelter comparison counts. The lightning run must still reach three strikes in some second. If any of those guards trips after the rename, a helper's behaviour has shifted, not just its name, and I would look at that helper before trusting a pass.